Several screen test classes each keep their own private copy of the same helper that adds a record through its insert procedure and returns the new id. Others build the parameter list by hand every time. That duplication should go: one shared way of seeding records, used by every test class.

Today GeneralMaestrosTests and GeneralSociedadesTests each declare an identical private Shared Inserta. It builds a GestorParametros from name/value pairs, adds the key as an Output parameter starting at 0, runs the procedure and returns CInt of that output. GeneralInformesTests repeats the same pattern by hand. Its Informe helper and two tests build GestorParametros with the key as InputOutput, and Informe returns Datos.Execute's result instead of reading the parameter. I'll drop the private copies and rely on one Inserta that every test class can reach. That is probably the Pantallas base, which GeneralSociedadesTests inherits, but I still need to confirm GeneralMaestrosTests does too. Rewriting each class's copy would only keep the duplication.

Two points need care. The shared helper declares the key as Output while the hand-written calls used InputOutput, so I need to check those procedures still return the new id. Informe also passes otros through as a flattened array, so an odd trailing element is silently ignored, as before. The existing Maestros, Sociedades and Informes tests should still pass and pin down that the ids returned match what each procedure generates.